When Chen's marshal in Guangzhou has a militia available but no finished police increase, and the second army slot is empty, he should raise that militia. Instead he smuggles rifles, so the militia never reaches the field and the free slot goes unused.

In the branch that fills CityMarshGuangzhou's empty Armee2Token, the first check mobilizes provincial police once progression_IncreasePoliceForces reaches 100. The fallback is guarded by Minutan, Energie above 0, Influence at least 10 and Partisans at least 10. Those conditions describe raising the militia, but the branch calls ActionsManager.manager.Smugglingrifles. That looks like a copy slip: the guard and the stated intent both point to mobilizing the Minutan. Putting MobilizeMinutan there, with the same arguments, is the whole fix. The police branch and the guards stay as they are.

A test should set up a Guangzhou with Minutan true, both army tokens present and the second slot empty, and a marshal with exactly 10 Influence and 10 Partisans. It then fixes the random seed so the militia plan is chosen. After resolution the test asserts that city.Minutan is cleared, that Partisans have dropped to 0, and that Argent is unchanged, which shows no rifles were bought.